The scheduler admin form decides which picture box and state label to show by switching on bare numbers 0, 1 and 2 for the service status. Readers can't tell what each number means, and a change to the status values would silently break the display. The cases should be tied to the named status values.

The switch on serviceStatus uses magic numbers. Case 2 and case 0 both show stoppedZenvitiaPictureBox and label the state "Stopped.", and case 1 shows startedZenvitiaPictureBox with "Running.". The numbers carry no meaning here and duplicate whatever SchedulerManager uses internally. I'll use its named values instead: status_paused for 2, status_stoped for 0 and status_started for 1. For case labels these must be compile-time constants, so I need to confirm they are declared const, not static readonly, and that their values really are 2, 0 and 1. The odd spelling status_stoped is the existing name, so I keep it rather than rename it here.

Behaviour stays the same. Paused still shows as "Stopped.", and any unlisted status still falls through to whatever default the switch has. No other file needs changing. A test would check that each of the three statuses still gives the same picture box and label text.